The chat row component exposes its active layout set, either left-to-right or right-to-left, through a property misspelled as "Currect". The backing field and its doc comment carry the same typo. The misspelling spreads into every caller, including the main-menu scene helper and the chat and chat-action tests. It makes code harder to search, read and autocomplete. I want the property spelled "Current" everywhere it is defined, documented and used. Behaviour must stay exactly as it is, including the lazy fallback to the left-to-right set and the early return when the same set is assigned again.

Today ChatIcon has a private field `currect` and a public property `Currect` of type `LangeGuiItems`. The getter assigns `LeftToRight` through the setter when the field is null and then returns the field. The setter returns early when the same set is assigned again. Otherwise it calls SetActive on `LeftToRight` and `RightToLeft` so that only the chosen one is active, and then stores the value. Awake, OnClick and the Arabic branch of setChatMessage all go through this property. Outside the class, MainMenuScene.Rows reads `row.Currect` to build its text for each row. The chat tests and the chat-action tests reach the mute, pm, invite, join and messageOptions buttons through it.

There is no bug in the behaviour. The need is simply the misspelled name, and it has leaked into the public API. I'll rename the field to `current` and the property to `Current`, and fix the doc comment that mentions the getter. I'm deliberately not restructuring the getter or setter, for example by replacing the lazy fallback with a plain auto-property. The setter's early return and its SetActive calls are real behaviour that the tests depend on. One case is the Arabic test that asserts `RightToLeft` is the same object as the current set and that the left-to-right name label is inactive. Leaving the bodies untouched keeps this a pure rename. I'm also not adding an obsolete `Currect` alias that forwards to the new name. All the callers live in this project and are being updated together, so an alias would only keep the typo alive.

The call sites that have to change are all of ChatIcon's own uses, the `Rows` helper in MainMenuScene, and the tests. In this test file that means the mute, pm and invite clicks, the `buttons` lambda, the `Join` helper, and the invite-status checks on `join.activeSelf`. In ChatTests it means `Options` and the direction and options assertions. There are probably more references elsewhere in the project, such as ChatView, ChatOptions, prefabs or other scripts, and I still need to search for any remaining `Currect` text before I finish. Unity serializes public fields, but this is a property and the renamed backing field is private and unserialized. That means scenes and prefabs probably don't reference either name, though a quick look is worthwhile. While I'm nearby, the MemberStatus doc comment says "status is 6". It reads better as `Playing`, matching the enum value the tests pass to SetOnlineStatus.

Edge cases are the same as before. A row read before Awake still falls back to `LeftToRight`. Assigning the current set again is still a no-op, so panels the code has hidden stay hidden. Switching to `RightToLeft` for an Arabic message still deactivates the left-to-right items.

No new test is needed. The existing tests already pin down the behaviour through the renamed property: button visibility for your own rows and other players' rows, the join visibility that follows online status, the mute, pm and invite flows, and the identity check for right-to-left. If those tests compile and pass unchanged apart from the name, the rename has kept the behaviour.